Menu search has two problems. First, when the query matches a category's own localized name, the category header appears but only shows dishes whose names also match. So searching "soup" can show a "Soups" header with no rows under it. A category whose name matches should show all of its dishes. Other categories should still show only their matching dishes. Second, the search box's text-change subscription is made once and never released, so the menu view stays hooked to the box after it is unloaded. The subscription should follow the view's load and unload, in both menu views that have this search.

The filter works in two steps. For each category it first collects the dishes whose raw or localized name contains the trimmed query. It keeps the category when that list is non-empty or when the category's localized name matches. In both cases it returns a copy whose items are only the matching dishes. A header-only match therefore gives an empty category. The old comment said this on purpose ("soup" showing a "Soups" header with no rows), but that is not what users want. The other menu view has the same `items.Count > 0 || Has(cn, q)` expression with the same result.

The fix is to test the category name first. If the localized category name contains the query, I return the category unchanged, with all its items. Otherwise I keep the existing behaviour: return a copy with the matching items, or null when there are none. An empty query still takes the early branch and returns `_menu.Categories` untouched. A query of only spaces still trims to empty. A category with no dishes whose name matches is still kept, now as itself. I considered matching against the category name inside the item predicate. That would mix two concerns and re-evaluate the category name once per dish, so the early return is clearer. I also rewrite the comment to describe the new rule.

On the subscription: `DependencyPropertyDescriptor.AddValueChanged` keeps a strong reference to the handler. The handler is a lambda that captures the view, and it was attached once in the constructor. It is never removed, so each constructed view probably lives as long as its search box's descriptor tracking. To remove it I need a stable delegate. I keep the descriptor and an `EventHandler` in locals, then add it in `Loaded` and remove it in `Unloaded`, next to the existing `LocationsChanged` pairing. Text typed while unloaded shows up only at the next render, because `OnLocations` on load reloads only when the selection differs from the captured one. Both MenuView files need the same edit.

Tests should pin down three cases. A query that matches only a category name returns that category with all its items. A query that matches some dishes in a category whose name does not match returns only those dishes. A query that matches nothing drops the category. If it can be tested, text changes should re-render only while the view is loaded.